The service tests each reach into the service on their own. Several test classes use reflection to fire Timer2, set RRdata.dayNumber by hand to force the daily branch or the regular round, and build their own TCP remoting proxies. This copying makes the suites brittle and inconsistent. The tests should share one way to drive a Timer2 tick and one way to get a remoting proxy.

In HousekeepingTests, DailyTick sets RRdata.dayNumber to 0 and then calls the private Timer2_Elapsed through a CallService helper. That helper uses reflection on Service1. Menus calls SetMenus the same way. FilesTests, OutsideTests and FtpTests repeat the reflection for Timer2 with their own dayNumber setup. FilesTests, SaveTests and ReadTests each register their own TCP client channel under a different name. The FilesTests one has no formatter provider and takes the URI by hand. I'm putting the tick on the TestService fixture with a newDay flag: 0 means the daily branch and today's DayOfYear means the regular round. That way no caller sets dayNumber wrongly. Remote and WaitFor move into the shared Db module, with one channel name and the URI built from the type name.

Menus now calls fx.Service.SetMenus() directly, so I need to check that TestService can reach SetMenus. That probably means it's Protected or Friend on Service1 and TestService inherits it. Reflection and its import are no longer needed in this file. FtpTests' NewDayThenTick must still run the daily tick and then a regular tick. The existing tests already cover whether behaviour stays the same, so they should pass unchanged.